In ResearchLab, the spell and character research checks each store the answer from the param data in a temporary `bSuccess` local and then return that local on the next line. This adds noise to two small methods. They should read cleanly, with exactly the same results.

The spell check and `CanResearchChar` both fetch `ResearchLabParamData` through `GetParamData()`. They call the matching `CanResearchSpell` or `CanResearchChar` on it with an out parameter that is then ignored, put the bool into `bSuccess`, and return it. The local adds nothing, so I can return the call's result directly. The existing comment already says the requirement properties are thrown away and only the yes/no answer matters, so that comment stays where it is.

I keep the out variables `spellProp` and `charProp` declared as they are. I could use discards or inline `out var`, but that depends on the C# language version the project targets, which I'd need to check first. Leaving them is the smallest change that is clearly safe. Behaviour does not change: the same call happens with the same arguments in the same order. Existing tests of these checks should pass unchanged, and no callers need updating.